The adapter setup program's main form no longer builds against the shared forms and data libraries. It refers to names that those libraries apparently no longer provide in the form used: error and adapter-type enum members, form helper calls written as extension methods, and setting keys built with nameof over members the form may not have. I want the form to compile and start again, with the same behaviour as before. Saved settings must keep their existing key names, so configurations users already have still load. Help, file explorer and the About dialog must still open from the menu.

The form saves its state with FormConfiguration.SetSettingValue, using nameof(SerialPortName) and nameof(AdapterType) as keys. When the adapter type is Unknown it calls Settings.Remove(nameof(AdapterType)). Those nameof expressions only compile if the form has members by those names, and probably it does not in the current project. That is the likely reason this spot breaks. The keys nameof produced were just "SerialPortName" and "AdapterType". If I write those literal strings, the stored keys stay exactly as they were. Existing configuration files keep loading, and the Unknown-removes-the-key rule stays. I don't want to add dummy properties only so nameof has something to point at. That would leave members on the form that do nothing.

The menu handlers call this.ShowFileExplorer, this.ShowChmHelp and this.OpenForm<VspFormAbout> as extension methods on the form. The shared helpers now look like ordinary static methods on VspFormCommonHelper and VspFormManager that take the owning form as their first argument. The new modem Program.Main also calls VspFormCommonHelper and VspFormManager statically, which supports this. So I call them that way, passing this first and keeping every other argument: the path store value, the help file name, and the show and reason types for the About form. The .chm file names and the path building around them stay as they are.

The settings read path compares the error code against ErrorEnum.ES_Ok. Elsewhere the success member is now ErrorEnum.Ok; DialCom's SetError already checks for ErrorEnum.Ok. I switch the comparison to it, so the warning box still appears only on a real failure. The log update still runs before the check, as the comment there requires.

In the same spirit, AssvDeviceTypeEnum.None is being replaced by Unknown in the validation code and in IsNoVersion in the other files. This form already uses Unknown when it saves, so the form and the model will agree on one "no type chosen" value. I still need to look over the rest of the project for any remaining None or ES_ members.

UpdateAdapterEvents takes the adapter type, an optional signal array and an optional communication type, but all three are currently required. Its summary already says that with no array every cell is "-". Callers that only know the adapter type, such as refreshing after the type changes, probably want to omit the rest. I give both nullable parameters null defaults rather than adding an overload. An overload would just forward nulls and be one more thing to keep in step. The existing null handling inside the method covers the defaults, so its body does not change.

For tests, the program's classes are internal, so the tests have to reach them by reflection. They should pin the settings file round trip: save an AssvSettings with an adapter type, identification, password, server address and port, task start time, communication type, signal cells and an abonent, then check that the static Load returns the same type and the same values. A second test should start the main form the way Program.Main does and record where loading stops. If it stops at the adapter driver list because no driver catalogue ships, the test should expect that stop rather than hide it.